Creating the coal wash results table is unreliable. The sample number and raw RD columns get requested once per product pass instead of once. An extra primary key on project, borehole and depth from is forced onto the table, and this can fail or reject rows. The wash-sinks calculation can also start before the configured field names are loaded. The wash results table should build cleanly with each column once, and the wash routine should run correctly from a fresh session.

In CreateWashResultsTable, the SampleNumberFieldName and RawRDField AddField calls sit inside the loop over fld 1 to 3. So they run three times for columns that are not per-product, and only the wash, yield and moisture columns are meant to be numbered. After the indexes are built, a hand-made ALTER TABLE adds a PK constraint on project, borehole and depth_from. I suspect this fights with whatever key CreateIntervalTable already sets up. It also puts a second mechanism for uniqueness next to it. It can refuse legitimate results that share a depth_from, and when it goes wrong the only sign is an error routed through FormatError. I will move the two shared columns above the loop and drop the constraint along with the sql_str variable. That leaves the table's key to CreateIntervalTable and its lookups to the existing indexes. The other option would be to keep the constraint and guard it with an existence check, but that still duplicates what the interval table is meant to define.

The wash-sinks routine that creates PrimaryWashSinks depends on field names like ProjectFieldName for its deletes and table creation. Right now nothing in that routine makes sure they are populated, so I will call GetFieldNamesArray first. A test should create the wash results table on an empty database and check that the sample number and raw RD columns appear once, next to three numbered sets. It should also check that running the wash twice for the same project succeeds.